Each dialog builds its buttons with the same hand-written look and click wiring, and several views keep their own private copy of a small button-building helper. Every dialog should create its buttons one shared way, so they all look and behave the same and a style change happens once.

In this diagnose dialog, InitializeComponent creates buttonAdd as a plain Button and then sets its properties by hand. It gets an AliceBlue back colour, fills its cell, has the name "buttonAdd" and the text "lbl_Add", turns off UseVisualStyleBackColor, and hooks Click to ButtonAddClick. The labor, schedule and herbs dialogs repeat the same block. The invoice, TCM recipe and accounting views each carry an identical private static NewButton that does the same thing in one expression. I am moving that helper into the shared tools class as an internal static method and calling it everywhere, including here, instead of copying the private version into more files.

One difference is that the helper never sets Name, so buttonAdd will have an empty Name. The views that already use the helper work without it, but I still need to check that nothing finds controls by name. Localization probably works from the "lbl_" text keys, not the name. Some files may end up with an unused Color import. A test should confirm that the created button has the expected colour, dock, text and visual-style setting, and that one click calls ButtonAddClick exactly once.